Comeback reminders for players are broken. They get scheduled when the player returns to the game and cleared when the player leaves, which is the wrong way round. Also, the Android side never actually receives a notification request. Players who leave should get their reminders set, and those reminders should be cleared when they come back.

Today OnApplicationFocus calls addGameNotification when focus is true and CleanNotification otherwise. So reminders are queued while the player is in the game and wiped the moment they leave. That is backwards. The fix is to key the scheduling on losing focus and the clearing on regaining it. The second gap is that NotificationMessage has an empty body, so even a correctly timed call does nothing. I'll have it call the Android bridge's static addNotification through UnityCallAndroid, using NativeConnect.AndroidConnectClassName. That constant is currently private to NativeConnect, so it needs to become public rather than being duplicated here. The date goes across as a "yyyy-MM-dd HH:mm:ss" string along with the message and isRepeatDay.

I also want the tools initialised during GameManage startup, after the tables load. The test should check three things. Losing focus yields one batch of reminders with the expected offsets and message text. A second focus-off without an intervening focus-on doesn't schedule again. Each later leave, including quitting, adds a fresh batch. How quitting interacts with focus probably needs a look to avoid double scheduling.